In the Compartment class, two local variable names make the logic hard to follow. In the branch that runs when no merchant ships remain, the result of the combat AI's fleet-factor call is stored in a variable whose name says nothing about what it holds. In the sinking code that picks the most damaged buoyancy compartment, a variable called "totalDamage" holds a single compartment's damage, not a total. Please rename both so the names match what they hold. Behaviour must stay exactly the same.

When mscount reaches zero, the code calls activeVessel.uifunctions.combatai.fleetFactor() and keeps the result in "workmaffs". It compares that value with a random number between 0.5 and 1, then with Random.value/1.5f, and in the else-if branch with a random number between 1 and 1.4, where it can set combatai.aggressive. The name tells a reader nothing. In the sinking routine, the loop over vesselToSink.bouyancyCompartments assigns each comp.compartmentCurrentDamage to "totalDamage" and compares it with biggestDamage to find biggestCompartment. Nothing is added up, so a reader could easily think the code sums damage when it only looks at one compartment at a time.

I'll rename "workmaffs" to "fleetfactor", which matches the method it comes from, and "totalDamage" to "compartmentDamage". I could instead drop the temporary in the loop and compare comp.compartmentCurrentDamage directly, or restructure the branches. But that is more than a naming cleanup and risks a change in behaviour, so I'll keep the structure and only rename.

Both variables are method locals declared just before use, so nothing outside these blocks refers to them. I need to update every use: the declaration, both comparisons, and the else-if for the fleet factor, plus the assignment, the comparison and the copy into biggestDamage in the loop. The comparisons, random ranges and the order of the Random calls stay exactly as they are. A test would only need to confirm that the same compartment is still picked as biggestCompartment and that the aggressive and retreat outcomes still depend on the fleet factor in the same way. The build compiling is the main check that every reference was caught.